The device info parsing hardcodes field widths: 16 bytes for the hardware string, 10 for the serial number, 16 for the motor string, and 255 for the maximum packet length. These numbers are repeated across the logger and the link view model. If the protocol layout changes, each copy must be found by hand. I want these widths defined once and shared by both places so they cannot drift apart.

Today the logger decodes the device info record byte by byte. It reads a hardware name of 16 bytes, advances pos by 16, then reads a 10‑byte serial number and advances by 10. In another branch it reads a 16‑byte motor string. The Link view model parses the same ack layout with its own literal 16 and 10, and sets CurrentLink.MaxPacketLen to 255. Nothing ties these numbers together, so a protocol revision could be fixed in one parser and missed in the other. That would silently misalign every field that follows, such as the boot version read with BitConverter.ToUInt32.

I'll add named lengths on ProtocolHelper: HardwareMajorLength, SerialNumberLength, HardwareMinorLength, and PacketLengthMax. I'll use them for both the read width and the offset advance, so the two always move together. The motor field is a different field that happens to share the 16‑byte width, so it gets its own constant rather than reusing the hardware one. Parsed output should stay byte‑for‑byte identical. A test should feed a known record and check that hardware, serial number, boot version and motor still decode correctly, and that the constants keep their current values. The 4‑byte advance after the boot version stays a literal for now and probably deserves a look.